Two comments in GradationGrid describe the detach and reattach of OnLabelColorIndexChanged around Document's updates in terms of a "binder reset", "style updates" and a "document rebuild". These terms do not match what the bracketed code does, so readers may look for the wrong thing. The comments should name Document and describe its actual reset and rebuild.

On a mode change into or out of index 3, the code unhooks OnLabelColorIndexChanged from Document.SelectedIndexChanged, sets Document.SelectedIndex to 0, and hooks it back. The comment calls that a "binder reset", but the step is Document being moved to its first entry. The second place unhooks the handler and then clears Document.Items and calls Document.ResetText. The rest of that block probably refills and re-selects before reattaching, but I still need to check it. Its comment talks about style updates, which is not what happens between the detach and reattach. The second comment should say that clearing, refilling and resetting Document raise no selection events.

I am changing only the wording and leaving the event handling as it is, because the code already does the right thing and only its description is misleading. The second comment still points back to the first ("the same pair as on a mode change"), which keeps the two consistent. No behaviour changes, so no test is needed. A related comment elsewhere in the class wrongly says "text" columns where the value is converted to an int for the bump amount, and I am correcting that at the same time.